In the answer parser, the locally computed body checksum lives in a variable named `num`. It is then compared against the received `rxBodyChecksum`. The generic name hides what the comparison is checking, so the validation is harder to review. Give it a descriptive name and leave behaviour unchanged.

The code copies the received bytes into a memory stream and computes `ComputeBodyOnlyChecksum` over that stream into a `uint` called `num`. It then rewinds the stream and decodes the fields. At the end it compares `num` with `this.rxBodyChecksum` and sets `rxBodyChecksumOK` to true only on a match. A mismatch leaves the decoded fields in place. With `num` sitting about fifty lines away from its only use, a reader can't easily tell that the comparison is local checksum versus received checksum. I'll rename it `computedChecksum`. That pairs clearly with `rxBodyChecksum` and still reads well next to a name like `expected`.

This is only a rename. The computation, where it happens relative to the stream rewind, and the equality test all stay the same. The same cleanup is going through the sibling request classes, where the `num` variables for the entry-byte budget and the loop indices get descriptive names. No new test is needed, but the existing checksum-match and checksum-mismatch cases should still pass.